The materialization step services no longer build against the reworked query AST. SelectClause now takes camelCase constructor parameters, and the parameter names of other node types have changed too. The export-to-object-storage step must compile again with no change in behaviour: it must produce the same export statements and fill in the same exported-tables map. Stale using directives in these services should also go.

The export step builds its statement with a SelectClause whose named arguments are Distinct, Columns and From. Those PascalCase names match the old constructor. The sibling services now call it with distinct, columns, from and where, so I only rename the arguments here. I keep named arguments rather than going positional, because SelectClause has many optional trailing parameters (groupBy, with, orderBy, limit), and names protect against a change in order. Near the top, ExportedTables is replaced with a fresh empty map when it is null, using a target-typed new(). That probably no longer resolves against the property's declared type, for example if it is now an interface. Spelling out new Dictionary<string, string>() removes that dependence and keeps the value mutable, which matters because the comment says the incoming dictionary is otherwise written to in place. Whether the property type really changed still needs a look.

The using for Serialization.Dialects looks unused, so I drop it, as the other services drop theirs. The rest stays as it is: tables with no column fields still return null, and the tenant and app-stage ids are still formatted with "N" under InvariantCulture. A test should pin two things. First, the generated SELECT for a table with columns is unchanged. Second, a null ExportedTables ends up filled, while a non-null one is mutated in place.